The test helper that auto-answers dialogs does not handle a dialog that opens another modal dialog, such as Delete Transactions, which raises its own message boxes. Those nested dialogs go unanswered and the test hangs. Closed modal forms also stay undisposed after the test. UI tests need both fixed.

Right now the timer tick in Dialogs finds each new dialog, reads its msgbox_text, records it, and calls answer synchronously inside the tick. That is fine for a plain message box. It breaks when the answer itself drives a form that opens further dialogs, like DeleteTests doing its work inside DeleteTransactions. The tick never returns, so those inner dialogs are probably never picked up and answered. I'll post the answer with dialog.BeginInvoke so it runs from the message loop and the tick returns at once. The DialogResult is then still set only when the answer is not DialogResult.None.

Modal forms closed this way are not disposed, so Dispose should dispose every form in Shown as well as the timer. A test should open Delete Transactions from Main, answer its inner message boxes, and finish without hanging.